The UI tests contain the same hand-written message-pumping wait loop in more than one place: pump the window's messages and sleep until a condition stops holding or an iteration cap is reached. The copies differ only in the cap and the condition. This makes the tests harder to read and easy to let drift apart. One shared way to express such a bounded wait is wanted, with unchanged behaviour.

Right now the helper that drives dialogs runs a loop after `akcja()`. For up to 400 iterations, and only while `okna.Count < kroki.Length`, it calls `Application.DoEvents()` and then `Thread.Sleep(25)`. The quick-configuration test after `ZOknami` has the same loop body. There the cap is 2400, and the loop runs while any `OknoOczekiwania` is still among `Application.OpenForms`. The only differences are the count and the predicate, so I'll move them into a small static helper that takes the iteration count and a `Func<bool>`. I'll add a short comment saying it pumps messages for at most count × 25 ms while the condition holds.

I have to keep the semantics exactly. The condition is checked before every iteration, together with the counter, so a condition that is already false means no pumping and no sleep, just as before. The caps stay at 400 and 2400, and the 25 ms sleep stays the same. The trailing `Application.DoEvents()` after the `using`/timer block remains in the caller. Other places in the file may have similar loops, and those still need a look. No new test is needed: the existing tests that go through `ZOknami` and the quick-configuration log assertion already exercise both call sites and should pass unchanged.